When a new company completes registration, setting up its introductory questionnaires can fail: the default questionnaire built for it leaves some of its collections null, and code reading them trips over that. New companies should get their introductory questionnaires, with all their questions, and no error logged.

The method that builds a new QuestionnaireInfo sets Header, Relations and Sections, and gives the header empty ValidationResults, DetailIdsToDelete and Choices lists. Its comment says these are set so readers see an empty list rather than null. QuestionGroups and PointSystemRules are not set at all. So anything that iterates them, probably the save path during company registration, meets null. I initialise both to empty lists in the same object initializer and update the comment to name them. That keeps the existing convention in one place instead of adding null checks at every reader.

The registration flow elsewhere also drops a second AddNewCompanyStoreUser call after the CompanyStoreUsers insert. Whether that call was part of the same failure still needs a look. The registration test should pin down that both introductory questionnaires exist with their questions (the test expects 12 each) and that no new row appears in log_error_bucket.